Many test methods read a row back from the database and compare it with expected values. Each one spells out the full chain itself: it builds a new Polaczenie_Baza with "mainsub", "SQL_Authentication", "test", then calls SQL_Select with three empty strings ahead of the query and the column names. One test class keeps a private helper for this, and the other classes repeat the whole chain. The tests should have one shared way to read back rows, used everywhere. Then the checks read as plain queries, and a change to the test connection is made in a single place.

Today every check that reads a row back builds its own Polaczenie_Baza("mainsub", "SQL_Authentication", "test") and calls SQL_Select("", "", "", sql, columns), which returns a string array of the values. In this file the POS tests do it twice: once for the newest DOK_PAR row, ordered by ddout_id descending, and once for a join over DOK_FAK_ZAWART, DOK_FAK and KONTRAHENCI. The same chain appears in the waiter, warehouse and device tests. The dispatch tests already have a private Wiersz helper that wraps it. The cause is simply that no shared helper exists, so each class either copies the chain or keeps its own wrapper.

The Db class already holds shared test plumbing such as Db.G, Db.Exec and Firma. So I'm adding a public static Wiersz(string sql, params string[] kolumny) there, with the same body as the private helper, and a comment saying it returns the given columns as the program reads them. I'm moving the helper rather than copying the private one into each class, because a copy per class would bring back the duplication. With params, callers can pass either a new[] array, as the POS and warehouse tests do, or bare column names, as the dispatch tests do. Both bind the same way, so no call site has to change its argument form. The dispatch class drops its private Wiersz and calls Db.Wiersz, and the other test files switch to it too.

This is a pure refactor. The SQL text, the column lists and the expected arrays stay exactly as they are, and callers that index the result, like the [0] in the device test, keep working because the return type is unchanged. The existing assertions are the test. They should pass unchanged, which shows the helper reads values the same way the inline calls did, including formatting such as "3.18" and "4.0000".